The combo box helper that hides every column before we show the ones we want has a misspelled name: it reads "Colunms" instead of "Columns". Every machine view in MES.Module.Views.Machine calls it, on port, access-mode, state and bay drop-downs, so the typo spreads through the code. It makes the API harder to find and autocomplete, and it looks careless. The helper should be spelled correctly everywhere, with no change to how any drop-down looks or behaves.

In this view, each drop-down is filled the same way. The code sets DataSource (the port list from portService.GetPortList, a CONSTANTDEF list with a blank first entry, or the area list from facService.GetAreaList), then calls HiddenAllColunms, then calls ShowColumn for the one or two columns that should be visible. That covers cmbPortID, cmbNewLoadAccessMode, cmbUnloadAccessMode and machineStateInfoView1.cmbBayID. Nothing about the behavior is wrong. The only problem is the misspelled method name.

I plan to rename the method itself to HiddenAllColumns and update every caller in the same pass. Adding a correctly spelled alias next to the old name would leave two spellings alive and the typo would keep coming back. Because this is a plain rename, the order of calls stays the same: DataSource first, then hide, then ShowColumn with the same column names, indexes, widths and flags. This file needs four call-site edits. The other machine views need the same edit, and I'm also fixing a separate misspelled facServcie field in one of them while I'm there. The method is probably an extension or a member of the shared combo control, so its definition has to be renamed too. I still need to search the whole project, including designer code, for any remaining HiddenAllColunms uses.

The compiler is the main check here. Any call site I miss will fail to build once the old name is gone. After the build passes, a quick manual look should confirm that the port, access-mode and bay drop-downs still show only PORTNAME, CONSTANTVALUE, or AREANAME plus DESCRIPTION, exactly as they do now.